A customer record that is being created has vouchers and loyalty-card tabs (ListeBons, ListeCartes), but nothing checks how they behave before the customer is written. At that point the customer has no number, so these tabs have nothing to load, and opening them could fail or fill the error journal. The wanted behaviour is that opening either tab on a new, unsaved customer shows an empty list and raises no error. The existing creation test should cover this, so that a regression shows up before users run into it when they create a customer.

The creation test in UnClientCreeAjouteSonCodePostalGeolocalise connects with Client_ReadMembres and Client_WriteMembres, opens ListeClients, and presses vButtonCreate. It waits until avRechFileCarte shows "5", which tells it the new record is ready. Then it types the name and first name, sets the store, and goes on to write the customer and check the geocoding. It never looks at the docked tabs of ClientsModif. The vouchers and cards lists load their data by customer number, and a record that has not been written has no number yet, so this is the case most likely to break quietly.

To open those tabs at all, the session needs the rights that let them load. I add Client_ReadCarte and Bons_Read to the Poste.Droits call. Without those rights the tabs may stay hidden or empty for the wrong reason, and an empty list would prove nothing. I put the check inside this existing test and do not write a new one. The setup here (tarification row, parameters, a prepared new record) is already what the scenario needs.

For both ListeBons and ListeCartes, I get the vTabFormConteneur of type ConteneurTabForm. I wait until TabForms holds a form of that exact type and its TabPageInsert is set, because docking may happen after the record is ready. Then I select that page. Loading is asynchronous, so I wait up to 2000 ms for something to appear in Poste.Journal. This wait is expected to time out. After it, I assert two things: the journal is empty, and the "browse" BListView of that tab has zero items. Each message names the type, and the last one includes the journal, so a failure points at the tab that caused it.

The lines that follow (typing the name, the store, saving, the postcode being geolocated) stay the same. The tab check runs before any field is filled, so the record really has no number when the tabs open. The test's summary comment also needs a new sentence saying that before the customer is written, its vouchers and cards tabs list nothing and raise no error.